The two stack-merge calculations, one for the pending warehouse merge and one that picks a source and target entry to combine, cast the stack quantity to int before comparing it with the free room. The cast is redundant noise that analyzers flag. Remove it, keeping the merge amounts exactly the same.

Both places compute room as the target's Meta.MaxStack minus its Quantity, then take Math.Min of the other stack's Quantity (dep.Quantity or source.Quantity) and room, and narrow the result to ushort as amt. The explicit (int) cast on the first argument does nothing useful. Quantity is probably ushort, and a ushort widens implicitly to int, so overload resolution already picks Math.Min(int, int) because room is int. Dropping the cast leaves the chosen overload and the result unchanged. The code stays readable and the analyzer stops flagging it.

I am not touching the outer (ushort) cast, the amt > 0 guard, or how _whPendingMerge and the returned tuple are built. This change only drops a cast. I should check that Quantity really is an integral type that converts implicitly to int. If it were something else, the call might bind to a different Math.Min overload or fail to compile. A small test that runs both merge paths should confirm that amt equals the smaller of the source quantity and the target's free room, as before.